In the margin validator, the local holding the year's data filter is named `filtr`, a clipped form of the Turkish word used everywhere else. It reads like a typo. It should be renamed to the plain Turkish name so the code reads consistently with the rest of the project.

In `MarjDogrulayici.Çalıştır` I build a `VeriFiltre` covering 1 January to 31 December of the given year, with null and false for the last two arguments. I store it in a local called `filtr` and pass it straight to `veri.SatışSatırları`, then keep only the rows whose `BelgeTipi` is `Satış`. Other code in the solution already calls this kind of value `filtre`, so `filtr` stands out as a truncation rather than a deliberate choice. This belongs to a wider pass that gives vague or clipped locals clear Turkish names.

The fix is a rename inside the method only. It touches the declaration and the single use in `SatışSatırları`. I don't rename anything else, because the other locals (`hedefliÜrün`, `satışSatırları`, `hedefMap`) already read well. Behaviour does not change: the same date range, the same filter arguments and the same sale-type filter. A test only needs the existing margin validation results to stay identical for a given year.